The web module has no way to turn on its HTTP service or choose its port. The config builder never reads such a setting. An installation should be able to give a port in the WebModule section of Referent.ini, for example AspNetServicePort=8081. With a port the service runs on it, and without one the service stays off.

The config builder fills _webAppConfig one step at a time. There is BuildView2Settings, then proxy, OS integration, MK-Online and others, and each step writes its own property. Nothing sets AspNetServiceSettings, so the host cannot tell whether to start the ASP.NET service or which port to use. I'll add one more step that reads WebModule/AspNetServicePort through GetIniData with a default of 0. It sets IsServiceEnabled to port > 0 and stores the port. The step doesn't touch the DB, so it can sit just after the View2 step and before proxy. That keeps the order comment accurate, since only the DB steps depend on _dataDbConnection.

A missing key, zero, or a negative value all leave the service off. That is the point of tying enablement to the port rather than adding a separate flag. Whatever starts the service probably needs to check IsServiceEnabled, and that still needs a look. A test should write an ini with a free port, then build and start the module, and confirm the service answers on that port.